The sidebar of the auto-fill table wizard is only a label. It shows the current step, but clicking the step areas does nothing, so the only way to move is the next/back buttons. Users want to click a step in the sidebar to jump to it, and to see which step is active by its highlight. Jumping must not lose work silently or skip the checks. Going back to range selection should ask before throwing away field links. Entering field linking from the first step should check the ranges first. The last step should stay out of reach until linking has begun.

Today ChangeStep(newSp) docks the step panels and brings the right one to front. It enables FlatArea0 and disables both next buttons. It also rewrites FlatArea0's text to show "步骤1/3", "步骤2/3" and so on. Nothing in it marks which sidebar area belongs to the current step, and FlatArea1 and FlatArea2 have no click handlers here. The new FlatArea control has SetSelected, which paints the area white when selected and light blue otherwise, and a hover that skips selected areas. So in ChangeStep I enable FlatArea1 and FlatArea2 along with FlatArea0. In each Case branch I select the area for that step and deselect the other two. Because ChangeStep is the one place every transition passes through, the highlight cannot drift from the visible panel.

For the clicks, one idea is to have each area fire the matching next/back button. But ChangeStep disables btns1_next and btns2_next on every call, and the sidebar also needs rules of its own. So each area gets its own handler that sets m_step and calls ChangeStep.

FlatArea0 is the move back to range selection. When m_step is 1 or 2, the user has generated or dragged link labels, and leaving drops them. So it first asks "是否放弃已关联的字段？" and stops on No. On Yes it turns the range boxes' reactions back on with m_Af.SetFrmCtlEvents(True) and clears the links with ClearData_HLCtls. Clicking it while already on step 0 skips the prompt.

FlatArea1 rebuilds only when coming from step 0. It runs CheckStep0, shows the message and stays put on failure, then turns off the range boxes and calls GenHLCtls. Coming back from step 2 must keep the existing links, so there it only switches panels.

FlatArea2 refuses from step 0 with "请先进入步骤二！". That way the final step is never reached without link labels having been built.

One thing still needs a look. Elsewhere btns2_next is enabled right after ChangeStep. Since ChangeStep disables both next buttons, I need to check whether entering a step from the sidebar leaves its buttons as the button path would.

A test should cover every area clicked from each step. From step 0, clicking FlatArea2 should show the message and stay. From step 0, clicking FlatArea1 with bad ranges should show CheckStep0's message and stay; with good ranges it should generate labels. Going from step 2 to step 1 should keep the links. Clicking FlatArea0 from step 1 or 2 and answering No should change nothing; answering Yes should clear the links and make the range boxes clickable again. After every move, exactly one area should be white.